On the reset-password page, a user can type a new password, confirm it, and then edit the first box again before submitting. The form should not then save a password that no longer matches its confirmation; the account must keep its old password. Today nothing covers this case, so a regression could silently store a password the user never confirmed.

The login tests already drive the Blazor pages through bUnit against the StandInHost fixture. They check the invalid-credentials message and that navigation does not leave the page. Nothing exercises ResetPassword once the confirmation box has been filled and the first box is then changed. I want a test that registers a user through api/Auth/Register. It then gets a token from the Accounts service via NewResetToken and puts it in the Token query parameter with GetUriWithQueryParameter before rendering the page. It types matching values into both inputs, changes the first one, submits the form, and asserts that the stored password is still the registered one. This needs new usings for System.Net.Http.Json and EldeLin.Api.

The important detail is the order of edits. Matching first and diverging later is what catches validation that only compares on the confirm field's own input event. I refetch the inputs with FindAll before the third edit, because the render may have replaced the elements. I assert on the stored password rather than on a message, so the test pins down that nothing is saved whatever the page displays. Whether ResetPassword passes as it stands still needs a look once the test runs.